The translation helper `multiLanguage._Text` is being reworked so that it is created as an object instead of being called as a static method. The details and summary code still calls it the old way, so the project no longer builds. The same file's reference to `USBCS.UsbDeviceInfo` also no longer resolves to the USB library type. The wanted outcome is that the details lists build again and still read exactly as before: translated parity names, yes/no values, units and the "GMT" prefix, and the USB device version details, all in the user's language.

This file turns configuration objects into lists of key/value pairs for display. Labels and many values go through `multiLanguage._Text(...)`, which today is invoked like a static method returning a string. The calls sit in `AddDetails`, in the parity switch, in the bit-setting formatting, in the message-pause, text-wait-time, refresh-event and time-zone strings, and in the CFG used/maximum rows of the device version table. Once `_Text` becomes a nested type, every one of these calls stops compiling. Placeholder, text import and element text classes have the same pattern and need the same treatment.

The smallest fix that keeps each call site readable is to construct the object, `new multiLanguage._Text(key)`, and let it turn into a string where a string is expected. I am not adding `.ToString()` or a helper wrapper everywhere. That would clutter dozens of lines and work against whatever the reworked type is meant to offer. The cost is that every place the object lands must really produce the translated text, so I go through the contexts one by one.

The direct assignments, such as `parity = new multiLanguage._Text("Gerade")` and the `Nein` branches, need an implicit conversion to string, which the type probably provides. The conditional in the bit case has both branches of type `_Text` and the result is assigned to `valueString`, a string. That also depends on the implicit conversion, and the `default` branch of the parity switch still assigns the plain `"?"`. Concatenations like `new multiLanguage._Text("Ja") + string.Format(...)` should resolve to string concatenation.

The subtle spots are the `string.Format` calls. There the object is passed as an argument typed `object`, so no user-defined conversion runs and only `ToString()` is used. This covers "Millisekunden", "Sekunden" and "GMT". If `ToString()` is not overridden to return the translated text, these lines would quietly show the type name instead of the word. Nothing would fail at compile time. I still need to check that on the new type. The same applies to the "Bytes" suffix, though it sits in a `+` concatenation inside the string table initializer rather than in a format call.

Separately, `DeviceVersionInfoToDetails` takes a `USBCS.UsbDeviceInfo`. Inside the `EspaProgWin.Support` namespace, the name `USBCS` now probably binds to something closer than the external library namespace. Qualifying it as `global::USBCS.UsbDeviceInfo` pins the lookup to the root namespace without renaming anything. That is safer than adding a using alias that could shadow other references in the file. Callers pass the same type, so nothing changes for them.

A test should build the details for a port configuration with each `ParityBits` value and check that the translated words come out, with "?" for an unknown parity. It should do the same for an `EspaConfig` with a nonzero `MessagePause`, `RefreshEventTime` set or zero, and both positive and negative `Timezone`. The key assertions are that the formatted strings contain the translated unit and "GMT" text and never a type name. The time-zone string should show "+" for values of zero or more and "-" otherwise, followed by the absolute value. A bit-type input setting should render as the translated yes or no. The device version details should still list "CFG Used:" with the byte suffix when `ReceivedKdfLength` is set, and "?" when it is not.